The sample plug-in only writes a line when it initializes and when it terminates. It never reacts to documents. Now that the library's document manager raises events, the sample should show a plug-in following document activation: it should report each activation with a stable number per document and stop listening when it terminates.

At present Plugin.Initialize and Terminate only print to the console. The library now has a working DocumentCollection behind Application.DocumentManager. Its DocumentActivated event carries the Document in DocumentCollectionEventArgs. The sample is the natural place to show that in use. I subscribe in Initialize and unsubscribe in Terminate with the same named method, OnDocumentActivated. An inline lambda would not do, because it cannot be removed later. I need the ApplicationServices and ApplicationServices.Core namespaces for Document, the event args and Application.

To give each document a readable identity, I keep a Dictionary<Document, int> and hand out Count + 1 the first time a document is seen. Reactivating a document, for example going back to DocA, then prints the same number again. This relies on the manager returning the same Document object for a native document, which the library's tests assert with Assert.Same. The numbering is by first sight, not by opening order, and entries are never removed when a document closes. A reopened document probably counts as new and gets a fresh number.